Across the view code, every call into the event system, the game config lookup and the property lookup has to cast its enum argument to int by hand: `(int)EventIdDefine.PopupText`, `(int)GameConfigType.zhuanshengCondition`, `(int)PropertyDefine.hitRatio`, and so on. The casts are noisy, easy to forget and hide which enum a call expects. These APIs should accept the enum members directly so call sites read cleanly. Behaviour in-game must stay exactly the same.

Right now this reincarnation view casts to int at each boundary. It does so when it reads `zhuanshengCondition` through `GameConfigCategory.Instance.Get`, when it fires `PopupText` and `ShowBattleHelpDesc` through `EventSystem.Instance.CallEvent`, and when it passes `zhuanshengSlotId` to `ExCommonStatic.GetGameConfigStrEx`. The other views have the same pattern. The equipment, property and treasure panels all cast `EventIdDefine` values for `AddEvent`, `RemoveEvent` and `CallEvent`, and the property and treasure panels cast `PropertyDefine` values for `GetPropertyUnitValue`. The casts exist only because those APIs are typed on int. The fix belongs in the APIs, not in each caller. I'm having `EventSystem`'s add/remove/call methods, `GameConfigCategory.Get`, `GetGameConfigStrEx` and `GetPropertyUnitValue` take the enum types. Then every call site just drops its cast.

One alternative is to keep int signatures and add enum overloads. That would leave two ways to do the same thing and let the casts creep back in. Retyping the parameters makes the compiler flag every remaining cast site. Those places still need a look, such as the other hotfix views and any code that stores event ids as raw ints or builds them from data. Keys in the backing dictionaries keep the same numeric values, so registrations and config rows resolve exactly as before. A test should pin down a few things. `CallEvent(EventIdDefine.PopupText, ...)` should still reach a handler added with `AddEvent`. `RemoveEvent` should really unregister it. `GameConfigCategory.Get(GameConfigType.zhuanshengCondition)` should return the same row as before.